The reader for old binary Word documents is hard to follow because many local names say something other than what the values hold. A partly cut-off read counter, a "table file" that is really a stream, "paragraph" offsets that actually locate the piece-table block, a "stack end", and a "visible area" counter that really counts open field instructions all mislead readers. There is also a bare text-length cap that may not match the limit used elsewhere. The names should describe what each value is, and the cap should follow the shared limit. Extraction results must otherwise stay the same.

The method that pulls text out of a binary Word document works, but its local names send a reader the wrong way. It reads flags from the word stream and picks "1Table" or "0Table" by fWhichTblStm, yet stores that name in `tabellendatei`, as if it were a file. It then walks past the 16-bit and 32-bit blocks of the document header and reads a count into `lwFib`. The following position is `p2`, and entry 66 there gives the start and length of the Clx in the table stream. The code calls these `offsetAbsatze` and `byteAbsatze`, as though they were about paragraphs, and the end of that range is `stapelEnde`, although nothing there is a stack. The code comments already describe fcClx/lcbClx and the skipped formatting blocks, so the names disagree with the comments beside them.

I want names that match the data: `tabellenstrom`, `anzahlVerweise` with `verweise` as the start of the pointer entries, and `clxStart`, `clxLaenge` and `clxEnde` for the Clx range. The file-read loop has a cut-off counter `gele`, which becomes `gelesen`. In `Saeubern` the stack `kandidat` records, for each open field, whether it is still inside its instruction, and the existing comment says as much, so I name it `inAnweisung`. The counter `sichtbereich` is the worst of the lot. Text is suppressed while it is above zero, so it counts open instructions rather than a visible area. `offeneAnweisungen` says exactly that. I could add comments and leave the names alone, but the comments already exist and still fail to stop the misreading, so renaming is the better fix.

The bounds and conditions must stay exactly as they are. The check still rejects a count below 34 or a pointer block that would run past the word stream. It still needs a Clx length of at least 5 that fits inside the table stream. It still skips blocks whose first byte is 1 while `pos + 3` stays within the end, and it still requires byte 2 with room for five bytes. The field logic stays the same too. FeldEin pushes true and increments. FeldMitte flips the top from true to false and decrements. FeldAus pops and decrements only when the popped value was true, which covers a field that ends without a separator.

The only change that touches behavior is the break in the piece loop, where the literal 5000000 becomes `Textauszug.HoechsteZeichen`. One shared limit is easier to keep consistent than a number repeated in each reader. I still need to check the value of that constant. If it is not 5000000, long documents will be cut at a different length, and that change in behavior should be intended and noted. The comparison stays a strict greater-than, checked after each piece is appended, so the output can still overshoot the limit by up to one piece.

The same kind of cleanup fits the neighbouring readers: the row number in the sheet parser, the mini stream in the compound-file reader, the relationships document and output builder in the workbook reader, and "dekodieren" in place of "entschlüsseln" for character decoding. I should search the whole project for remaining uses of the old names, including comments, so that none are left half renamed.

Tests should pin down that output is unchanged. Useful cases are extraction from a plain .doc, one using the 1Table stream, one whose Clx starts with formatting blocks, and one with nested fields, both with and without a separator, where only the field results should appear. A document with the encryption flag set should still report Verschluesselt, and one with a truncated Clx should still report Beschaedigt. A test for a very long document should confirm truncation against the shared limit.